Building a resource path with an alias throws when the path has no "/" (a top-level file). Such a path should just become the md5 plus the alias. Releasing the resource config also empties the list in place, which breaks anyone else still holding that list.

Right now, when alias is non-empty, the method takes path.Substring(path.LastIndexOf("/")). For a path without a slash, LastIndexOf returns -1 and Substring throws. A top-level file has no directory part to keep, so I check for the slash first and, when it is missing, return md5 + alias as the whole name. Paths that contain a slash keep the existing Replace behaviour, and an empty alias still returns the path unchanged. I update the comment to say what happens to a path without a slash. Tests should cover a slashless path with an alias, a nested path, and an empty alias.

In ResourceConfig, the release code calls resourceInfoList.Clear(). That empties the list object itself, so any caller that was handed the same list probably sees it go empty underneath it. Setting the field to null drops only this config's reference and leaves other holders' data alone. The existing null guard stays. Other code that reads resourceInfoList after a release now gets null instead of an empty list, so I still need to check that those readers handle null.